On the work ticket edit form, the change tracking stops flagging edits to the fields the base model tracks. Only Location and EstimatedTime seem to count, so unsaved changes to other fields can go unnoticed or be lost. All tracked fields should register modifications again.

StartChangeMonitoring in WorkTicketUpdateModel first calls base.StartChangeMonitoring, which registers the base trackers. It then calls ChangeMonitor.BeginTransaction() with no argument before adding the Location tracker (id comparer) and the EstimatedTime tracker, which compares at minute level. Calling BeginTransaction with no argument probably resets the monitor's tracked set. If so, the trackers the base just registered are dropped, and only the two extra ones stay. I want to keep the transaction, so both trackers register as one step, but without the reset. BeginTransaction(false) does that. I'd rather not move the extra trackers ahead of the base call, because that changes the registration order and still leaves the reset in place.

ActivityUpdateModel has the same pattern: it adds its Assignees collection tracker after the base. It needs the same fix, and other derived update models probably should be checked too. A test should edit a field tracked only by the base and assert that the model reports a change. It should also check that changing only the seconds of EstimatedTime is still not a change.